The validator classes use cryptic names such as vc, vd, sp, seq, vfAll, rater and ez. Some are misleading: a flag called empty is true when a value is present. This makes the validation logic hard to read and review. The wanted outcome is descriptive, consistent names across the validators, with behaviour left exactly as it is.

In ValidateSalesWorksheetVM the backing field for the formViewModel property is named vc. The failure list built in Validate is named seq. Validate flags an empty G5 and a negative G6Amount, then assigns the list to ValidationErrors. Nothing here is wrong in behaviour; the names just say nothing. Across the sibling validators the same roles use different names (vd, sp, seq, vfAll). In the PAYG option 2 validator, a boolean called empty actually means a varied rate was entered, which invites mistakes. I'm renaming in place: the backing field becomes _formViewModel and the list becomes failures in every validator, so the classes read alike.

I could drop the backing field in favour of an auto-property, but keeping the explicit field keeps this a pure rename with no structural change. The field and local names are private, so no callers elsewhere should need edits, though a build should confirm that. No test asserts on names. Existing tests should still pass unchanged, with the same keys (G5, G6) and the same message text.